The free-gold panel in the payment window never gets any offers. Loading the SuperRewards offers does nothing, so the panel shows no offers and the alternatives panel shows no direct-pay providers. The offer wall should come from the server for the signed-in avatar and fill both panels. When it can't be fetched, the panels should stay empty and the loading overlay must not hang.

Right now `LoadSuperRewardsXML` in the payment window has an empty body. Nothing ever asks the server for the offer wall, so the free-gold and alternatives panels have nothing to show. The request belongs in `AppBootstrap` with the other server calls, next to `ChargeCard`. It posts the avatar id as `uid` to `superrewards/offers/` through the generic `Request<ApiResponse>`. The error path hands the callback null rather than dropping the call, so the caller always hears back. That one callback contract lets the window clear its loading flag and hide the loading overlay on both success and failure. On failure the window shows nothing.

In the window I store the response. I refresh whichever panel is active, but only when the response isn't null, since a null answer means there is nothing to list. A test should check several things. The loading overlay is visible right after `FreeGoldBtnOnClick` and hidden once the offers appear. The offending offers are filtered out and the rest render with their descriptions and tips. Clicking an offer only opens its URL. The alternatives panel lists the direct-pay provider from the same answer.